The statistics and forecast reports cannot yet break a period into its individual lines. For a given property, or its branch, and a date range, the report data list should hold the extras of active orders on the day each one applies, with the extra, its department, quantity and amount. When the report is a forecast, it should also hold each room line that arrives in the range, with its first night, price and room status. Cancelled orders and cancelled lines must stay out. Without this, the per-day, per-department statistics cannot be built.

The class already keeps a list of statistic lines, lstDataAsIs, whose items (CStatLine) carry an item, order, extra, department, quantity, amount, start date, reservation mode and room status. Nothing loads that list for a period, so the reports that read it have no rows to work on. I need a loader that clears the list and fills it from the database for [dtStart, dtEnd), using the branch id when one is given and the item id otherwise.

The extras come from Adds joined to Orders. I keep only active orders (O.iStatus = 1) and drop lines whose iLineStatus is 2. An extra's day is its own dtValue. If that is empty, I fall back to the start of the reservation line it hangs on, and then to the order's start. The department comes from a left join to ItemExtrasPriceList and defaults to 0 when the extra has no price-list row. The amount is quantity times price, multiplied by 1.0 so it reads back as a decimal. When bForForcast is set, I add the room lines with UNION ALL instead of running a second query. These are Reservations of line type 0 with line and order both at status 1, arriving in the range. They are marked with eResMode_t.Stay, quantity 1, the line price as the amount, and isnull(iRoomStatus, 0). Because of the union, I order by column position: the start date first, then the order.

The other files move Reservations.dtEnd to mean the line's last night instead of its checkout day, and they adjust the occupancy and dining-room ranges to match. I deliberately filter room lines only on R.dtStart, their first night. That keeps this loader out of the dtEnd question entirely, and a forecast of arrivals only needs the arrival day anyway. Extras fall back to R.dtStart for the same reason.

Several edge cases need care. The range is half-open, so a line arriving on dtEnd is left out. An extra with no reservation line and no dtValue still gets the order's date. If the query fails and ds is null, I return false rather than leaving a half-filled list, though the list has already been cleared by then. The eFillSource, eReportType and bWithCoupons parameters do not shape the query in this version. The callers' expectations of them, coupon orders in particular, still need a look.

A test should reuse the income fixture. Order 1's extra (2 × 50) has no dtValue, so it should land on its line's first night, 30/3, with an amount of 100 and department 0. For an April forecast, the query should bring order 2's line on 10/4 at 300 with Stay mode and skip the cancelled line 3. The fixture sets no iStatus on Orders, so I should check that the column's default counts as active. A range starting 1/4 should drop the 30/3 extra.